Starting discovery while a discovery run is still active is not cleanly refused today. The second call resets shared state such as the log and cached responses, and it does not fail clearly. Also, after a new discovery run, walking through the found servers can skip or miss the new entries. A second start should fail loudly, and each new run's results should be enumerated from the first entry.

Right now LaunchDiscoveryThread replaces mLogData, clears mDiscoveryResponses and only then checks whether mDiscoveryThread is null. mDiscoveryThread is cleared only by the thread itself when it finishes, so a call made during a run goes through that setup and lands in the else branch. By then it has already wiped the log and the responses that the running thread is still filling. I want the rejection to come first, before any state is touched. The check raises DiscoveryError through OnDiscoveryError and then throws a DiscoveryException saying only one instance of the discovery server can run. That matches the existing convention of firing the error event before the throw, so subscribers see the failure even if the caller swallows the exception. The later null check stays as it is, though its else branch probably becomes unreachable. That branch still needs a look, and so does the comment there.

The second issue is the enumeration cursor. mLastServer is reset only by PurgeAllServers, not when the list is cleared at the start of a run. After a new run, the check `mLastServer < mDiscoveryResponses.Count` can fail, or it can start partway through the new entries. I reset mLastServer to 0 right next to the Clear so the two cannot drift apart, and I update the comment in the enumeration code. Tests should pin down three things. A second launch during a run throws and fires the error event. The first run's responses survive that rejected call. After a second completed run, enumeration returns the new entries starting from the first one.